The camera handlers in our views keep the picked or captured image in a local called `riderPhotoStream`. That name is a leftover from a rider context. These pages set a client's logo, a product image, an employee profile photo, and similar things. The misleading name makes the code harder to read and search. Rename the variable to something neutral, with no change in behaviour.

In this file, `CameraButton_Clicked` declares a `Stream riderPhotoStream`. Both photo branches use it the same way. When the image loads, the `ImageSource.FromStream` factory on `UserLogo` assigns it a fresh `File.OpenRead(path)` and returns it. Before that, it is assigned from `file.GetStream()` and stored on the `DORVOLIO.Models.Clients` binding context as `Picture`, with `UpdateImage` set to true. Nothing here involves a rider, so the name only misleads. I'll call it `photoStream`. That is generic and fits every page that has this handler.

This is a pure rename, so the variable stays a local that the lambda captures and later overwrites. I'm deliberately not touching the oddities this makes obvious. The factory writes into the same variable the model stream also uses. The stream handed to the model outlives `file.Dispose()`. Those deserve their own look, not a change mixed into a rename. The same handler is copied across several views: the employee profile page that calls `个人配置更新.更新Async`, the `Products` page, and one with Spanish alerts. Each declares `riderPhotoStream` too, so I rename them all together to keep them consistent. A build catches any missed reference. A manual check that both branches still show the image and set the model's image is enough, since behaviour shouldn't change.